The ProyectoGeom class no longer builds cleanly. It still imports ACadSharp, which this code does not need. It calls Double.IsFinite, which is not available on every framework the project has to build for. In one partial part it declares private fields whose names clash with properties declared in another partial part. I want the class to compile without the ACadSharp reference. Its behaviour must not change: NaN and infinite coordinates stay out of bounding boxes, and the cleanup diagnostics, file-dialog directories, command manager and legend overlays all start out initialised and non-null.

Right now the partial holding the constructor declares _CleanupDiagnosticEdges, _CleanupDiagnosticPoints, _FileDialogDirectories, _CommandManager and _LegendOverlays with initial values. Two other partials declare CleanupDiagnosticEdges, FileDialogDirectories, CommandManager, LegendOverlays and the rest as read-only auto-properties. VB gives each auto-property a hidden backing field named with a leading underscore, so the explicit fields collide with those hidden names. I won't rename or hand-write the properties. Instead I'll drop the explicit fields and move each initialiser onto its auto-property declaration. That keeps exactly the same starting values. The two diagnostic lists start as empty arrays, the command manager and the observable collection are new instances, and the dictionary keeps StringComparer.Ordinal. The ordinal comparer matters little: without it, directory keys would still compare under the same ordinal rule.

Double.IsFinite is the second problem. It isn't available on every target, so ActualizarBounds3D switches to an unqualified IsFinite that has to reject NaN and both infinities, the same as before. I still need to confirm that this helper exists and is in scope from ProyectoGeom, and that it has that meaning. The same swap applies wherever Double.IsFinite is used, including the group-visibility check and DrawPolylineTool, so those files change together with this one. The ACadSharp import goes away here and in DrawPolylineTool. I should check that nothing else in these files resolves a type through that import.

A test should feed ActualizarBounds3D a mix of points. If the first point has a NaN or infinite coordinate, it must not seed min and max, and the first finite point should set both. The test should also check two things on a fresh instance. CleanupDiagnosticEdges, CleanupDiagnosticPoints, FileDialogDirectories, CommandManager and LegendOverlays must all be non-null. FileDialogDirectories must treat keys that differ only in case as separate entries.